Two problems with exporting. When the mail list is sorted, "Export Selected Items" exports the wrong messages, because it takes the selected rows' positions on screen rather than the messages the user picked. Also, the default destination name drops every ".ost" in the file name, not only the extension. So "my.ost.backup.ost" loses part of its real name. Exports should contain exactly the chosen messages and keep the file's base name.

The export handler reads mailViewListView.SelectedIndices and turns each boxed int into an index by parsing its text. Those are row positions in the view, so as soon as a sorter reorders the rows, the positions stop matching the messages they are used to index. The selected objects are clsMessageHeader instances, and their own no value is the stable index. So I iterate SelectedObjects and take index.no instead. Casting each item to clsMessageHeader assumes the list only ever holds headers, which is probably true but is worth a look. An empty selection still produces an empty list, and the dialog still opens as before.

For the destination name, the code lower-cases the name and then calls Replace(".ost", ""). That strips every occurrence of ".ost" anywhere in the name. Path.GetFileNameWithoutExtension after lower-casing removes only the last extension. "User.Mail.OST" still becomes "user.mail". The test should sort the list descending by no, select rows 0 and 1, and expect "three two" rather than row-based messages.